The test that checks a two-ink standard is blended from a mixture row of the ink library builds its library row by hand: its own insert statement, its own parameters and its own averaging of the cyan and yellow prints. Other tests in the same class already add library mixes through a shared helper, so there are two ways of writing the same kind of row. I want every test that needs a library mix to use the one shared helper, kept where a reader meets it first, so the fixtures stay consistent and a schema change touches one place only.

Right now `TwoInkStandardIsBlendedFromAMixtureRowOfTheLibrary` opens a connection, runs its own insert into `ink_store` with `Ink1`, `Num1`, `Ink2`, `Num2` and the four `Remission` columns, sets both shares to a fixed 50, and computes each remission curve as the plain average of `Print(zml, Cyan)` and `Print(zml, Yellow)`. Further down the class, `AddMix` does the same job in general form: it takes ink ID and percent pairs for up to four inks, fills all four ink and share slots, and writes each remission as the share-weighted sum of the inks' prints.

The problem is duplication, not behaviour. Two code paths write the same kind of library row, and they already differ slightly: the hand-written insert leaves `Ink3`, `Num3`, `Ink4` and `Num4` out of its column list, while `AddMix` always writes zeros into unused slots. If the table or the remission encoding changes, someone has to remember to fix both, and a reader cannot easily tell whether the difference between them matters for this test.

So I replace the inline block with `AddMix("Cyan50Yellow50", Cyan, 50, Yellow, 50)`. I checked that the arithmetic agrees: `AddMix` computes 50/100 × cyan + 50/100 × yellow for each wavelength key, which is the same value as the average the test computed by hand. The name, `InkID` of 1, ink IDs and shares all match. `AddMix` also copies the loop variable into `z` before the lambdas use it. That copy is harmless here, because `ToDictionary` runs at once anyway. I could instead have left this test alone or built a second, two-ink-only helper, but the four-slot helper already exists and covers this case exactly. Another helper would only bring the duplication back.

I also move `AddMix` up, just above this test, because this is now its first caller in the file. C# doesn't care about member order, so this only helps readability: whoever reads the first mixture test sees the helper's comment explaining the ID, percent convention before meeting the call.

The one real difference to think about is the explicit zeros for `Ink3`/`Ink4` and their shares, where before the database default filled them. The code that reads library rows probably treats an ink ID of 0 as an empty slot. The other tests that already go through `AddMix` with fewer than four inks suggest that, but I still need to check the column defaults and how the reading code handles an empty slot to be sure the blended standard comes out the same. Another point: `AddMix` closes the database through `SQLManage.closeDB()` just as the inline code did, so the `try` block after it still starts with the connection closed.

No production code changes, and no other test should need touching. The test itself is the check: it has to keep passing with the helper. It pins down that a 50/50 cyan–yellow library row yields a standard blended from that row. If it fails after the switch, that would point straight at the unused-slot handling and not at the remission values, since those are numerically identical.